The private field holding the company ID in the UCUpdater connection-info class is misspelled "mCompnayID". This makes searching and reading the code harder and looks sloppy. It should be spelled correctly throughout the class, with no change in behavior.

The class keeps the company ID in a private uint field named mCompnayID. Three places touch it. The constructor that takes _companyID sets it. The constructor that parses an info array sets it from uint.Parse(info[2]). A read-only property getter returns it. The name is just a transposed-letter typo. It causes no bug, but anyone grepping for "Company" misses it, and it reads as careless.

I'm renaming the field to mCompanyID and updating every use inside the class. The field is private, so code outside the class can only reach it through the property, and the property keeps its name. I'll still check the project for reflection, serialization, or string references to the old name, since those wouldn't fail at compile time. The parse index and types stay as they are. A simple test should construct the object both ways and check that the property returns the given company ID.